On the stock change request form, the incoming and outgoing stock IDs that get saved do not always belong to the request on screen. If a request is picked from the browse grid and saved without a new lookup, it is saved with whatever IDs an earlier lookup left behind. Also, after switching the change type to "1", which clears the outgoing fields, an outgoing ID chosen earlier is still saved. Saved requests should carry the stock IDs of the request being edited and no outgoing ID for type "1".

Right now the save routine copies nChangeInProID and nChangeOutProID into the record, and the comment there admits these fields are only set by the two lookups. When a row is selected in dgvSTSPBrowse, the handler reads VState to decide whether maintenance is enabled, but it never touches the two ID fields. So a request loaded from the grid keeps the IDs from whatever was looked up last, possibly for a different request. Separately, the cbChangeType handler for value "1" clears the outgoing VIN and attribute fields and drops their MustFill flags, but its own comment says nChangeOutProID is not reset. That stale ID then gets saved.

My fix is to load both IDs from the selected row, next to the existing VState read, using the NChangeInProID and NChangeOutProID columns. Grid cells can be missing, null or non-numeric, so I want one small helper that checks the column exists, tries to parse the value as a decimal, and falls back to 0 otherwise. That follows the guard already used for VState. Falling back to 0 means I never reuse a value from some other request. In the type "1" branch I set nChangeOutProID to 0 along with the cleared fields, and I rewrite both comments to match the new behaviour.

Tests should cover these cases. Select a row, then save, and check that the saved IDs match that row's columns. Pick an outgoing ID, switch to type "1", save, and check the outgoing ID is 0. A row with an empty or missing ID column should give 0. I should probably also check whether switching back away from type "1" expects the outgoing ID to survive.